Weapon types are compared against bare integers 0 through 6 wherever the code reads `aType`: in the news headlines, the death-toll updates after a sale, and the sound triggers. Readers have to remember that 2 means armored vehicles or that 6 means WMD, and a renumbering would silently break these spots. The checks should read by weapon name, with game behaviour unchanged.

The news code maps `GameLoop.factory.aLWeapon.aType` and `aRWeapon.aType` to the display strings `blueWeaponType` and `redWeaponType`. It does this through two identical switches over the literals 0 to 6. The pop-up death-toll logic branches on the same literals, and the sound system on 0 to 5. The sound system leans on comments like "// tank" to say what each number means. I want one shared set of named constants on `Parameter` (PISTOL, RIFLE, ARMORED_VEHICLES, HELICOPTER, AIRCRAFT, MISSILE, WMD). Every one of these places should reference those names. An enum would be cleaner in principle, but `aType` is probably a plain int elsewhere, so an enum would mean casts or changing the field. Integer constants keep the switch statements and `==` comparisons compiling as they are.

To be usable as case labels, the constants must be `const int`, not static readonly. Their values must be exactly 0 through 6 in the current order, or headlines, death tolls and sounds would all shift. The Chinese labels and the death-toll ranges stay as they are. A check should pin each constant to its old number. A quick run should confirm that each weapon type still shows the same headline text and plays the same sound as before. I still need to search for other raw-number uses of `aType`, such as the factory or weapon setup code.